The variable passed by reference to DP_read_slv_par is called `result`. It goes in as the buffer size and comes back as the bytes read, so the name hides its real role. Rename it to match that in/out length meaning, with no change in behaviour.

Inside the loop over slaves, the code reads a 16-bit value at an offset computed from i in the memory behind `pointer`. When that value is nonzero it calls Dpbase.DP_read_slv_par. It passes a ushort seeded with input.Length by ref, together with the input buffer. The comment already explains that this value enters as the buffer size and returns as the number of bytes read. Calling it `result` suggests a status or return code, and that is easy to confuse with the DpbaseErrorClass the call actually returns. Naming it `length` matches the comment and the way it is really used.

The sibling code has the same problem, where a BoardQuery reply is stored in a variable called `command`. Those get renamed to `reply` at the same time so the naming stays consistent. Here the rename is purely local. I still need to check every later use of the variable inside this block, probably where the bytes read are consumed, and update each one so it compiles. No behaviour changes, so the existing tests only need to keep passing.